The trick of finding a free loopback port, opening a TcpListener on port 0, reading its port and stopping it, is copied into both the GameTest static setup and a RuleTests case. Both places should share one helper so the code isn't duplicated or left to drift apart.

Today the GameTest static constructor starts a TcpListener on IPAddress.Loopback with port 0. It builds an "http://127.0.0.1:<port>/" string from the listener's LocalEndpoint, stops the listener, and uses that string as DomainData._baseUrl for the GameServer. RuleTests repeats the same four lines inline. There it points _baseUrl at a port nobody listens on, so that constructing ConstantsApi fails. The two copies are identical, which is why I want one shared version.

I'll make it a protected static method on GameTest that returns the URL. Protected is enough for subclasses like RuleTests, and static lets the static constructor call it too. Returning the string, rather than assigning _baseUrl inside the method, keeps it usable for both callers. RuleTests saves and restores the old URL on its own. Once its inline code is gone, RuleTests no longer needs its System.Net and System.Net.Sockets usings. Behaviour stays the same: the port is free just after Stop, with the usual small chance that something else grabs it. The existing tests already cover both paths.